The mission tests only check statically that each scene holds what its objective looks up. Nothing plays a mission through. I want a test that starts a real mission the way the Colonel does, from the camp with the keyboard player's saved character. The player should walk into the infiltrate zone of Lieutenant 5, Powerhouse Alpha, and the test should confirm the objective completes, the mission report shows the expected reward, and confirming the report returns to camp. Separately, the sabotage check counts breakable objects of the right breakable type but ignores whether they are the object class the objective actually targets, so it can pass wrongly.

Right now the scene check counts, for a sabotage objective, every BreakableObject in the scene whose BreakableType matches the target. The objective also holds an object type in the field m_objectType, and probably only counts kills of that class. So a scene can satisfy the count with breakables of the wrong class, and the check reports nothing unmet. I want the count to require the object's runtime type to equal m_objectType as well as the breakable type. I read that field through the existing Field helper rather than adding a public accessor, which matches how m_iKillsNeeded is already read.

The larger gap is that nothing runs a mission end to end. RunningGame offers a stepped game, and I can drive it at a fixed 1/60 second step with a helper that pumps frames until a condition holds, capped at a number of game seconds. Starting a mission has to follow the real route. First the save system must be ready. Then the keyboard player, PlayerManager's first player, needs a save. If it has none, I bind one the way character selection does: take the SaveGame whose PlayerIndex matches, set the player type to King, and mark it used, not WontSave, and requesting a save.

Next I clear MissionData.OnIntro. If the current scene isn't the HQ, I reset CurrentMission to INVALID_MISSION and go to HQ, then wait for the HQ scene to be active and ready. After that I set rank and mission on GameInfo and call GoToMission on the current mission. I take the expected scene name from the mission's m_sSceneName with the Level Scene2d path prefix. The wait ends once that scene is current and ready and a spawned player exists in StateIdle, which I read through Actor2d's private m_fsm, or after 60 seconds of game time. Waiting for idle matters, because input sent during a spawn animation would probably be dropped. If the scene never arrives, the helper returns null rather than a stale player.

To move, I add the key to RunningGame's pressed keys, step until the objective is completed, and release it. For Powerhouse Alpha, rank index 4 and mission 5, holding D for up to 90 seconds should carry the player into the extraction zone. I am assuming the zone lies to the right of the spawn, and the test will show whether it does.

After completion, the report appears as the current submenu on the player's PersonalHUD (m_currentMenu). I wait up to 60 seconds for it. Then I toggle K on alternate frames, for at most 600 frames, so the menu sees fresh presses rather than one held key, until the HQ scene is current. Afterward I release K and wait for the camp. The reward is a FloatTextControl named m_missionReward on the report, and I read its Value. These helpers need usings for XNA input, the controller, menu, save, system, game, HUD submenu and FSM namespaces.

The test should pin down four things. The run finishes with no exception, the main mission is completed, a report was shown with a reward of exactly 2600, and the game ends up back in the HQ scene.